Camera control breaks for some addresses. An https address ends up with the scheme taken as the host, and a short host name gets skipped. Connecting also gives no sign whether the camera answered, so callers cannot avoid sending moves to a dead connection.

In the constructor, SOAPManager splits the address and takes the first piece longer than 5 characters as baseURL. That length test only works by accident. "http:" has exactly 5 characters, so it is skipped. "https:" has 6, so it gets taken as the host. A real host of 5 characters or fewer is passed over, and a later, wrong piece may be taken instead. What I actually want is the first piece that is neither empty nor a scheme, meaning it does not end in ":". A host with a port, such as "name:8080", does not end in a colon, so it still qualifies.

Meanwhile, connect() reads control.Initialised and then throws it away by calling ToString on it. I'll make connect return that bool. Callers that ignore the value still compile, but the ones that issue moves probably need a look so they can check it.

Tests should pin down three things: an https address yields its host, a short host name is kept, and connect returns false when Initialise fails.